Purging the reader's stored tags and rebooting the reader don't work: both requests go to a path with an underscore ("cgi_bin") where the reader expects "cgi-bin". Both operations should reach the reader's endpoints so tags get purged and reboots happen.

PurgeReaderTags builds a URL to dataProxy with oper=purgeAllTags, and the reboot routine builds one to coreProxy with oper=shutdown. Both go through HttpSend using the path segment "cgi_bin". The reader serves these proxies under "cgi-bin", so the requests probably hit a missing path and do nothing. Because the reboot is immediately followed by Initialize (re-login, power and clock), a silent failure there leaves the reader running without the restart we asked for. The fix is to correct the segment to "cgi-bin" in both format strings and keep the query parameters as they are.

Other places in the project that build reader URLs still need a look for the same typo. I could pull a shared base-path helper out of this, but a literal fix keeps the change small. A test should check the exact URL HttpSend receives for each operation.